The banner edit grid has three problems. A day past the month's end, such as 31 February, can be picked because the day list always has 31 entries, and it is saved as-is instead of as a real date. HTML that starts with the `<ADM_CLICKURL` marker is not flagged as able to track clicks, though the marker is there. Sorting only ever uses the first column clicked, and later clicks just flip the direction. Impossible dates should be saved as the month's last day. The marker should count wherever it appears. Clicking a new column should sort by that column, ascending.

The days dropdown always offers 31 days, and its comment says so. MakeDate then builds "yyyy-MM-dd" from the chosen day, month and year without checking it, so 31 February becomes "2005-02-31". The database probably rejects or mangles that. I want to keep the fixed 31-day list, because it is simple and independent of the month dropdown. Instead, MakeDate will clamp: once it has the year text and the month number, I compare the day against DateTime.DaysInMonth and replace it with the last day when it is larger. The clamp has to happen before the day is padded to two digits, which means before the existing length checks. DaysInMonth handles leap years, so 29 February passes in 2008 and falls to 28 in 2005. I will update the comments on both the day list and MakeDate to say this.

The click-tracking check uses IndexOf("<ADM_CLICKURL") > 0. That treats a marker at index 0 the same as -1, and the comment even describes the quirk. HTML that begins with the marker is a perfectly valid case, so the test becomes >= 0, and the comment should just say "at any position".

Both sort handlers store sortfield-z only when it is null, so the first column clicked stays the sort field for good. oDataGrid_SortCommand_1 is the one wired in InitializeComponent, but I will fix oDataGrid_SortCommand the same way so the two do not drift apart. The fix is to compare the stored field with e.SortExpression. When they differ, I store the new field and remove sortdirection-z, so the existing null-direction branch treats the click like a first click, which should give ascending. Clicking the same column again leaves the direction in place, so the toggle still works. I reset the direction rather than keep it, because carrying DESC over to a new column would surprise the user. The report page has the same sort handler and needs the same fix, and its start-date comparison also looks inverted, so that file needs a look too.

Tests should cover each fix. Sorting by weight should go ascending, then descending, and then a click on the shows column should start ascending, with the banners seeded so that order differs from the weight order. A banner edit should store valid from and to dates. Ideally a case would check a 31-day pick in a shorter month, and another would check HTML that starts with the marker being flagged as click-trackable.